The program that builds sample geometry through the components gives the column and beam inputs they do not seem to use as intended. The column passes a separate angle value, and the beam passes an explicit circular section. The sample should feed each component inputs it actually handles, so the generated model shows a turned column and a working beam.

Right now the column gets the corner points, a rectangular outline from Outline(-200, -150, 200, -150, 200, 150, -200, 150), and a third input of 45.0 that is probably meant as a rotation. The beam gets its line plus a 150-radius Circle turned into a NURBS curve as its section. I suspect neither component reads these inputs the way the program assumes, so the column comes out unrotated and the beam does not exercise what it is meant to. I still need to confirm that against the components' input definitions.

Instead of relying on an angle input, I will rotate the outline itself about the Z axis at the origin before handing it over. I will use Math.PI / 6, which is 30 degrees rather than the old 45. The rotation is in place, so it needs its own variable. For the beam, I will pass an empty list as the second input and 15.0 as a third. That probably makes the component fall back to its default section and take a numeric parameter. A check should confirm that the column solids come out turned and the beam still builds with no section given.